The aura-field job test only buys a shop skill into the hero's line-up and checks that it lands in slot 0. It never shows that a skill can be dragged to a chosen place in the line-up and kept there. The test should move the bought skill to the fifth place and confirm that the saved line-up holds it at that position, both on the server and on the client.

Today the test opens UIJiangHuAuraField, calls BuyFirstShopSkill, listens for RltChangeFightAura, and leaves the field so the line-up saves. It then asserts that SkillItemMap holds a single entry whose key 0 is 1002 or 1003, and that the client's copy agrees. This shows that buying and saving work, but not that placement by dragging works. I want the test to drive the drag the way a player would: wait for the UISubAuraKongFu item to show up after the purchase, then drag it with EngineHost.Drag onto Image_L5 under LightNode_Center. That gives the fifth place, which should be map key 4. I assert on the result of the drag and pass EngineHost.Dump() as the message, so a failed drag explains itself.

The map should still hold exactly one entry after the move, so Assert.Single stays. The key checks move from index 0 to 4, for both the server's SkillItemMap and the client's m_kRoleDetailedData copy. That confirms the saved position went through and was not reset to the first free place. I am assuming that SkillItemMap is keyed by slot and that Image_L5 is the fifth slot. This is probably right from the naming, but I should check it against the aura field UI before relying on it.